Saving and loading the tree, and exporting it to XML, are fragile. If serialization or deserialization fails, for example on a corrupt or rejected file, the file stays open and locked, and after a failed load the tree view is left frozen in update mode. The XML export writes the node's children as several top-level elements with no single root, so the file is not well-formed XML. An attribute whose value contains "=" loses everything after the first "=". All of these should work correctly, including when an error occurs.

SaveTreeView opens a FileStream, collects the top-level nodes into an ArrayList, serializes them with BinaryFormatter and then closes the stream. Nothing protects the close, so any exception from Serialize leaves the handle open until finalization, and the file stays locked. ChargeTreeView has the same problem, and a worse one. It clears the nodes, calls BeginUpdate and then deserializes through a binder that throws SerializationException for types it does not allow. When that throws, neither EndUpdate nor Close runs. The control is left suspended in an update and the file stays locked. A rejected or corrupt file is exactly the case the binder exists for, so this path will be taken in practice.

The fix for both methods is to wrap the work in try/finally. A using block around the stream would cover the close, but ChargeTreeView also has to undo BeginUpdate. A single finally that calls EndUpdate and then Close keeps the cleanup together and follows the style already used here. In ChargeTreeView the Clear and BeginUpdate calls go inside the try, so EndUpdate always runs once the work has started. The exception itself still propagates to the caller, which is correct: the caller should learn that the load failed.

The XML writer opens an XmlTextWriter, writes the declaration and then calls writeNewsML for each child of Tnode, with no enclosing element. Two or more children therefore produce several document elements, which is not well-formed XML. The comment even says the passed node gets no element of its own. I will write Tnode.Text as the single root, write the children inside it and close it before the document ends. The writer's Close moves into a finally as well, so a failure partway through does not leave the output file locked. One edge case: WriteStartElement will throw if Tnode.Text is not a valid XML name. The children are probably written the same way, so this adds no new limit, but with the finally the file is at least released when it happens.

In the attribute branch, a child of "Attributes" reads name="value". The name is taken as the text before the first "=", and the value as Split('=')[1], then the part between the first pair of quotes. For a value such as url="a?b=c", index 1 is just `"a?b`, so the value is cut short. Splitting with a limit of 2 keeps everything after the first "=" together, and the later quote split then extracts the whole quoted value. The name part does not change. A value that itself contains a double quote would still be cut at that quote. I will not try to solve that here.

Other changes are going in alongside this one in other files, but nothing in this file depends on them. The callers of these methods probably need a look to make sure they handle the exceptions that now surface with the control and the file in a clean state.

Tests should pin down several things. A save/load round trip should restore the top-level nodes and their children. Loading a file the binder rejects should throw SerializationException, leave the file openable for writing afterwards, and leave the tree view out of update mode. The XML export of a node with two children should load into XmlDocument with that node as the root and both children under it. An attribute child such as k="a=b" should produce an attribute k with the value a=b.